The language setting enum is referred to by inconsistent names across the codebase: Jp, Ja, En and English all show up for what should be the same two languages. That makes the code confusing and lets the projects drift apart. I want each language value named after the culture it stands for, Japanese and US English, used the same way everywhere, with language behaviour unchanged.

In this utility class, langTypesMap maps ApplicationSettingTypes.LangTypes.Jp to "ja-JP" and En to "en-US". The fallback in the culture setup uses the En entry, and GetOSLanguageType starts from En and returns a mapped type only when CurrentUICulture.ToString() exactly matches one of the map's strings. Other code refers to the same languages as Ja or English, so readers cannot tell which name is meant. I am renaming the members to ja_JP and en_US so each identifier mirrors the culture string it maps to. I could add aliases instead of renaming, but that would keep the mixed vocabulary alive.

The map's string values must stay exactly "ja-JP" and "en-US", and the en-US fallback must stay as it is. Every use of the old names in other files has to move too. The projector model code casts the language to int to index languageModelParameters, so the renamed members must keep their numeric values and order. Settings that are stored or read by enum name, such as the JSON settings reader, probably need a look for compatibility. Tests should check that ja-JP maps to ja_JP, that anything unmatched (for example en-GB) falls back to en_US, and that the integer values are unchanged.